Pattern state objects in Phx.Components.Data.PatternData.State report IsAuto and IsTransparent as false after loading, even when the loaded data sets them. Reading these flags through this state type should return the values Load filled in. Otherwise loaded patterns lose their auto and transparency settings.

This type declares its own IsAuto and IsTransparent auto-properties, which hide the base members. Load fills the isAuto and isTransparent fields, but the auto-properties have their own hidden backing storage. So anything reading through this type sees the defaults, not the loaded values. The doc comment already says as much. The fix is to make both properties read and write those same fields instead of keeping separate storage. That way loading and property access share one source of truth. Code that sets the properties through this type also ends up writing the fields.

I could delete the hiding properties and rely on the base members. But I can't confirm from here whether the base members are virtual, or whether they touch these same fields. Callers may also depend on the hiding declarations, so routing through the fields is the narrower change. Reset probably touches these fields too and still needs a look. I'll update the doc comment to match. A test should load data with both flags set to true and assert that IsAuto and IsTransparent return true through this type. It should also check that setting the properties changes the fields Load and Reset use.